Saving an edit to an online ordering product whose stored row is inactive creates a second, new row instead of updating the existing one. An edit should update the product's existing row whether that row is active or inactive. Only a product with no stored row at all should be saved as new.

SaveOnlineOrderingProductChange builds an OnlineOrderingProduct with (pProduct.ProductID, true, false). Going by the task, this looks up the active row only. When the product exists only as an inactive row, nothing matches, the ID stays at -1, and SaveChange inserts a duplicate. A fallback fixes this. If OnlineOrderingProductID is still <= 0 after the first lookup, I call obj.load(pProduct.ProductID, true, true), which I take to be the lookup for the inactive row. The active row keeps priority, so products that already save correctly are unaffected. I also update the summary comment to describe the active-then-inactive order.

I still need to check one thing. When load finds nothing, it should leave the ID at -1 rather than some other value. If it does, a product with no row at all is still inserted. I also need to confirm that SaveChange does not force the active state back on, unless that is wanted. Tests should cover three cases. A product with only an inactive row is updated in place with no new row. A product with an active row is updated as before. An unknown product is inserted.